Several handlers in the setup tool's service-status window use one-letter local names: `c` for a grid cell in the status-colouring loop and in `gridServiceStatus_LoadingRow`, `x` for the index over the child Windows services, and `p` for the process that launches DatabaseAdministrator.exe. These names are hard to read next to longer ones like `pProcess` and `bc`, and they make the code slower to review and easy to misread. Please give these locals descriptive names so the intent is obvious, with no change at all to behaviour, colouring or process launching.

Four places in this class lean on single-letter locals. The loop over `gridServiceStatus.Items` gets column 1 of each row through `GetCell(rIterator, 1)` into `c`, skips it when null, and sets its `Foreground` to red when `ServiceStatus` is "Stopped" and green otherwise. `gridServiceStatus_LoadingRow` does almost the same with `c`, except it only ever sets red. The loop over `strChildwinServices` uses `x` as its index and passes each name to `Common.SiteConfig.EXE_CheckServiceStatus`. The database-administrator branch keeps a `p` that is created, given a working directory, file name and hidden window settings, and started only when `GetProcessesByName("DatabaseAdministrator")` comes back empty. None of this is broken. The issue is only that the names tell a reader nothing.

My plan is a straight rename: `c` becomes `cell`, `x` becomes `i`, and `p` becomes `process`. `cell` fits because the value is always a `DataGridCell`. For the index, `i` is the usual loop-counter name and reads better than `x`, which looks like a coordinate. I could name it after the collection instead, but `i` is enough here. `process` sits next to the existing `pProcess` array and makes plain which one is the single launched instance. I am leaving `pProcess`, `bc`, `rIterator`, `wwState` and `getwinService` alone. Renaming them would widen the change past what was asked. I am also keeping the declare-then-`for` form of the index loop rather than moving the declaration into the loop header, so that nothing changes apart from the name.

Before renaming I need to check for clashes. Each of these locals lives in a method or block scope, so I should confirm that `cell`, `i` and `process` are not already declared in the same or an enclosing scope. In C# that would be a compile error, not a silent change in meaning. `process` should not clash with the `System.Diagnostics.Process` type name, because the code writes the type fully qualified. I also need every use inside each scope to switch over. That means all the `StartInfo` assignments and the `Start()` call for the process, and both `Foreground` assignments in the colouring loop. A leftover `c` or `p` would simply fail to compile, which makes a missed use easy to spot.

Nothing else has to change. These are private locals, so no other file or XAML binding can refer to them. The comments around them do not mention the old names, so they can stay as they are.

Since behaviour is supposed to stay the same, the existing behaviour is what tests should pin down. In the main loop, a "Stopped" row's status cell turns red and any other status turns green. A null cell is skipped, and the row counter still moves on. In the LoadingRow handler, only "Stopped" rows are recoloured. DatabaseAdministrator.exe is started hidden from `SoftwareRootPath` only when no process with that name is already running. The child-service loop still checks every entry of `strChildwinServices` in order.